When a device raises an alarm, the JSON report only goes to the Http alarm address. Stations that are logged in and have Http posting switched on never receive alarms at their post URL. The alarm address also receives the login session's cookies and referer. Its port is overwritten even when none is configured. The report lists every infrared point, including non-alarming ones, and leaves out the points in the second point set. Alarms should reach both destinations, and only the logged-in post should carry the session. Only points actually in alarm should be reported, from both point sets.

Right now the alarm callback starts a background thread calling PostAlarm(data) only when _Device.IsStartPostAlarm is set. PostAlarm builds an MSAlarmData from data.IRTemprPoints alone, with no check of each point's AlarmFlag. It then always targets _Device.HttpPostAlarmURL and sets the port to _Device.HttpPostAlarmPort unconditionally. It attaches _HttpContext cookies and referer whenever they exist. So the session obtained by logging in leaks onto the alarm address. The logged-in post target, _Device.strPostUrl, gated by IsOpenHttpPost and LoginResult, never gets an alarm. A port of zero is also forced onto the address.

I want PostAlarm to take the destination URL and a flag saying whether to use the login session. I'd rather not write a second near-copy of the method, because the JSON building and request plumbing are identical. Only the cookie/referer attachment and the port override differ. With the session flag, cookies and referer are added. Without it, the request goes out clean, and HttpPostAlarmPort replaces the URL's port only when it is greater than zero. In the caller I read both conditions up front: IsStartPostAlarm for the alarm address, and IsOpenHttpPost together with LoginResult for the post URL. I start one background thread if either holds, and it runs the two posts one after the other. The whole body of PostAlarm sits in a try, so I expect a failing first post not to stop the second. With a 5000 ms timeout per request, one thread keeps things simple. The URLs themselves are still read inside the thread.

For the point list, I iterate over both IRTemprPoints and IRTemprPoints_LT, skipping either when it is null, and include only points whose AlarmFlag is 1. A report of points that aren't alarming misleads the receiver. The second set's alarming points belong in it too.

Separately, in the path that sends the visible and infrared pictures through SendVLAndIRPic, irBmp and vlBmp are never released. I'll dispose them right after the send. I still need to confirm that SendVLAndIRPic doesn't hold onto those bitmaps past the call. The recorder thread now snapshots its IR and VL frames under _Device.belrariaObj. That part is related bitmap hygiene, not something this alarm path depends on.

A test should stand up a local HTTP listener and call Httplogin against it so the handler stores a session cookie. It should then invoke PostAlarm directly, once for the alarm address without session and once for the post URL with session. A Device needs WPF, so it can be created uninitialized with only _IRDetectorPara set. The test should pin down four things. The alarm request carries no Cookie header, and the post request carries the session cookie. DeviceIP comes from the detector's IpAddr. AlarmPointList contains only the flagged points from both sets, in order.